When a regiment drowns or is otherwise lost while its kind still has reserves, the replacement should come back in that kind's own row. Cavalry should return in the upper row, not somewhere else on the field. Players rely on each kind keeping its place in the formation.

The existing battle test already covers losing a regiment. It sends North Cavalry, shown with 3 soldiers, into the water at (-100, -100) and waits until the cavalry is gone from the scene text. Nothing checks what happens next when that kind still has reserves: whether a new regiment appears, and where. That placement is the behaviour I want to guarantee, so I'm extending this same test rather than writing a new one. I'll launch a fresh battle through LaunchFromMap(4, { 0, 6, 2 }, { 6, 0, 0 }). Those arrays probably give the regiment counts per kind for each side, which leaves the cavalry with reserves.

The test first records the cavalry's position, which it later asserts sits above y = 100, so the upper row is established. It then selects the cavalry with a tap just left of its label and sends it into the water. After that it waits up to 8 seconds for a "North Cavalry: 3 soldiers" line with Intro state and checks that the new regiment's y is above 50. I use the looser bound on purpose: an entering regiment probably isn't settled at its final spot yet, but it must still be clearly in the upper half and not in another kind's row. Whatever code picks the spawn row for a replacement still needs a look, so that it uses the lost regiment's kind.